The number-running helper has names that make it harder to read than it should be. The per-step increment variable is misspelled as "amonutPerLoop", and the static entry point keeps the instance it fetches in a vague local called "obj". These names should be cleaned up so the counting logic reads clearly and searches for "amount" find it. Runtime behaviour must not change at all.

RunNumber gets the singleton through NumberRunner.GetInstance(go), stores it in a local named obj, and forwards everything to DoRunNumber. Inside the counting loop, the step size is kept in amonutPerLoop. It is computed as amount/loopCount when loopCount is above zero and as amount otherwise, and it is added to current on each pass before iterationNumberDelegate is called. The typo is only cosmetic. It still hurts, because anyone grepping for "amount" misses that line, and obj says nothing about what it holds.

The plan is to rename amonutPerLoop to amountPerLoop at its declaration and at its one use, and to rename obj to runner. Both are locals, so no caller, public signature or serialized field is affected, and I don't need to touch anything outside these methods in this file. The integer-division behaviour the comment describes stays exactly as it is: the remainder is dropped during the loop and the total is reported after it. I am not changing that here, and I am not renaming the BonMonoSinglaton base class, because that is a separate type. The code should compile as before, and a check that 100 over 1.5 seconds at 0.5-second steps reports 33, 66, 99 and then 100 should still pass unchanged.